The doc comments across the skill and buff code use a nonstandard `<unity_summary>` tag, not the standard XML `<summary>` tag. Because of this, IntelliSense and documentation tooling do not pick up any of the descriptions on `BuffSystem`, `BuffBase` or `SkillManager`. All of these comments should use the standard tag so hovering a member shows its description.

While touching `BuffSystem`, the names should say what they hold. The buff dictionary is called `keyValues`, and the loop variable over the removal pool is called `guid`, though it holds a long key. Behaviour must stay exactly as it is.

Right now `BuffSystem` keeps its buffs in a `Dictionary<long, BuffBase>` named `keyValues`. `AddBuff` inserts into it after `DealBuffSystem` agrees. `RemoveBuff` calls `Exit` and queues the key in `removedBuffPool`. `RemoveBuffImmediately` calls `Exit` and removes the entry at once. `UpdateBuffRemovedPool` clears out the queued keys after `OnUpdate` has looped over the values. `FindBuffs` and `Find` scan the same dictionary. Every doc comment in the file uses `<unity_summary>`. The C# compiler does not treat that as a summary, so none of these descriptions reach tooltips or generated docs.

The fix for the comments is to swap `<unity_summary>` for `<summary>` everywhere. The `<param>` tags are already standard and stay as they are. Other files carry the same tag, including `BuffBase` and `SkillManager`, and probably more. They need the same swap, or the docs stay half-broken. I'll search the project for `unity_summary` so none are missed.

For the renames, `keyValues` becomes `buffs`, and the `guid` loop variable in `UpdateBuffRemovedPool` becomes `key`. The pool holds long keys made by `MathTools.GuidToLongID`, not GUIDs, so `guid` is misleading. The field is private, so nothing outside the class can refer to it by name and the rename stays inside this file. I'm not renaming `removedBuffPool` or any public member such as `actor`, `AddBuff` or `Find`. Callers depend on those names, and the goal is readability with no change to the API.

I'm leaving logic untouched on purpose. Some things look tempting to tidy: `removedBuffPool.Exists` with a lambda could be a `Contains` call, and the pool is reset by allocating a new list where `Clear()` would do. But folding behaviour tweaks into a rename and comment fix makes the work harder to review. One subtlety is worth keeping in mind. `RemoveBuffImmediately` edits the dictionary directly. If it is called from inside a buff's update while `OnUpdate` is enumerating `buffs.Values`, enumeration would throw. That is how it behaves today, and the rename neither causes nor fixes it.

Since this should be purely cosmetic, the important thing is that behaviour stays identical. A test should check four things. Adding a buff and finding it with `Find` returns it. `RemoveBuff` calls `Exit` and keeps the buff in the dictionary until the next `OnUpdate` purges it. `RemoveBuffImmediately` removes it right away. `FindBuffs` returns only buffs matching the predicate. I'll also build with XML documentation enabled and confirm the summaries show up in the IDE.